Each of the inventory list forms, including the item change wizard, repeats the same setup: a binding source, a button panel, a grid with one view, and identical load code that binds and fills a list. Moving that shared boilerplate into one place lets the forms shrink and stop drifting apart, without changing what any form shows.

Today xInvChangeWizard derives straight from XtraForm. On load it creates an EntityList<Inventory>, sets it as mBS.DataSource, builds an RdbQuery filtered on the current user's company code and ordered by description, then calls ReplaceRange with the entities that mPersMgr returns. The sibling forms (xInvListSimple, xInvGroupList, the two history forms, xInvListDefect) create, bind and fill their lists almost word for word, each with its own query. I'm making the wizard derive from the shared xGridListForm. Its LoadList<T> binds a new list to mBS before filling it, so the binding order stays the same. That beats another static helper because the base class also owns mBS, the button panel, the grid and the view.

Once the base class declares mBS, components, mGridControl, mGridView and mButtonPanel, the wizard's designer file probably must stop declaring and creating them, and its Dispose override has to go. That still needs a look. mItems still has to point at the list that mBS is bound to, because the price-change code uses it. A test should open the wizard and check two things: the grid lists the company's items ordered by description, and a price change still reaches those items.